The gender selector's color doesn't follow mode changes in the character customization UI. After entering NPC mode, leaving it, or switching in a way that affects NPC mode, it shows a stale state. It should always match whether gender applies in the current mode, so users aren't misled.

Right now, entering NPC mode clears the class and protector selections and calls customizer.EnterNPCMode(). ExitNPCModeIfActive clears the NPC icon, calls customizer.ExitNPCMode(), then reselects class and protector feedback. The third path, the method that ends by reselecting class and protector when needed, also changes mode state. None of these three refreshes the gender visuals. So the gender indicator keeps whatever color it had before the mode flipped. There is probably already a helper, UpdateGenderColor, that computes the right color from the customizer's current state. I'll call it in each transition, right after the customizer's mode has changed, so it reads the new state.

I could wire the refresh into the customizer through an event, but calling the existing helper directly is smaller and fits how this class already drives its feedback groups. In the third path I'll place the call outside the conditional so it runs on both branches. I still need to check that UpdateGenderColor handles NPC mode correctly, probably with a neutral or disabled color. A test should toggle into NPC mode and back and check that the gender color matches the mode each time.